Several report pages have no automated coverage, so regressions in them go unnoticed. The sale-discount report is the most worrying. When one receipt with a discount settles more than one sale, that customer's discount must be counted once per receipt, not once per settled sale. The sale-invoice query should list every sold line. The alarm center should report no alarm when no goods are past their limits. The consign balance list should drop goods that were fully brought back in one display mode and keep them in the other. I want tests that pin these behaviours down.

The report tests already drive pages through the client. Post posts a bill to a page, Trade sets up a company with some trading, and Grid and Row read a grid and pick out a row. There is a helper for stock and sale bills, but none for a receipt that carries a discount and is settled against open sales. The discount report is exactly where that matters, so I need a small local helper for it.

The risk I want to cover is double counting. A receipt with a discount can be settled against several sales. If the report joins discounts through the settlement records, one receipt's discount can be added once per linked sale. My helper opens the gathering bill page and fills the bill from the customer and cash account found through BillTests.BType and BillTests.Account. It gives the bill a vchcode from the current ticks, sets preference to the discount and sets the detail and total to the sum settled minus the discount. After SaveBill it loads the customer's open sales with LoadUngatheringBills, sets the first N of them to the amounts passed in, and calls SaveBalance with that vchcode. Taking the sales in list order keeps the helper short. The test only needs the first receipt to touch two sales.

For the scenario I post one stock bill and two identical sale bills, each worth 14 by my reading of the Post arguments, so the customer's sales total 28. The first receipt has a discount of 1 and settles 5 and 6 across both sales. The second has a discount of 2 and settles 3 against one sale. The correct customer row reads total 28, preferentialtotal 3 and afterpreferentialtotal 25. If the report double counts, the discount comes out as 4 and the test fails. I query for today only, with empty employee and customer filters, and look up the row by the customer's full name.

The other three tests are lighter checks on pages that have no coverage yet. The sale-invoice query should return both lines that Trade sells, and its summary total should be 30, the same figure the existing sale report test sees. The alarm center, opened with querytype warnup and no store filter, should report hasalarm false. Trade presumably puts no goods past a limit, but I should confirm that no limits are set anywhere in that setup. The consign balance list is a paged list that I reach through a page URL with query parameters. I consign two lines, bring both fully back, and page the list twice. Showtype 1 should give zero rows and showtype 2 should give two. My reading is that 1 hides settled goods and 2 shows everything, and I still need to check the page to be sure.

These tests depend on the ungathered sales coming back in a stable order and on each sale still being open when it is listed. Using the ticks value as vchcode lets SaveBalance find the receipt just saved. I still need to confirm the page accepts a caller-chosen vchcode instead of issuing its own. For today-only queries, all bills have to be dated today, which the Post helper probably already does.

No production code changes for this. It is test-only work in the report test class, reusing the BillTests helpers.